The shared SDK module that deletes list, child and plain records imports the enumerations namespace by its bare name. That import probably does not resolve under the project's root namespace, which leaves the build with an unresolved-import problem in this and sibling files. Each file should import the enumerations by the path the project actually uses, so the build is clean. The delete routines must keep sending each database type to the same handler as today.

Today this part of Module_SDKCore begins with a bare `Imports Enumerations`. The three delete routines pick a handler by database type. Both SQL Server and Azure go to the Sql variants, for example DeleteListRecordFromDBSql. MySQL goes to the MySql variant and Oracle to the Oracle one. The Select Case branches themselves fully qualify `Enumerations.DatabaseType`, so they resolve anyway. The import is what probably fails: the enumerations most likely sit under the project's root namespace, so the unqualified import points at nothing. Sibling classes such as DataExtDefs and ARRefundCreditCards use `DatabaseType` with no prefix, so they do depend on a working import. That is why I am not simply deleting it. I will qualify it the same way in every file that carries it.

While I am in these files I will align the `MySQL` member references to `MySql`. VB identifiers are case-insensitive, so this changes no behaviour. It only settles the spelling. Other files show that any casing compiles: mySQL, MYSQL, ACCESS and SQLSERVER all appear. So I will not treat casing as a correctness issue. I also will not chase every variant in this pass.

The remaining files that import the enumerations still need a check for the same bare import. The test should confirm that the project builds without an unresolved-import warning or error. It should also confirm that each of the three delete routines still dispatches SQL Server and Azure to the Sql handler, MySql to the MySql handler and Oracle to the Oracle handler.